The phone communication query in the legacy import fails. Its join condition refers to the aliases `era` and `web`, but the `PhoneEvents` and `PhoneMsg` tables it reads from are never given those names, so SQL Server rejects the statement. The query needs to run and return phone communication rows again.

The SQL text inside `PhoneCommunication` selects from `[{SafeSchema}].PhoneEvents` and inner joins `[{SafeSchema}].PhoneMsg`. The ON clause uses `era.[phonemessagefk]` and `web. [pf]`, but neither table is declared with an alias. The server cannot bind those multi-part identifiers, so the whole query errors out before any rows come back. The smallest fix is to alias `PhoneEvents` as `era` and `PhoneMsg` as `web`, which makes the existing join condition resolve. I could instead rewrite the ON clause with the full table names, but the condition already uses the short names, so adding the aliases changes less. The stray space in `web. [pf]` is still accepted by SQL Server, so I leave it as it is.

The select list and the filters on `pe_ctck` use unqualified columns. Those still need a look for names that exist in both tables, since an ambiguous column would be the next failure. A test should run this query against the legacy schema and check that it executes and returns rows ordered as the ORDER BY specifies.